When the plug-in updater service runs under Mono on Linux or macOS, unpacked plug-in files are not copied into the right place in the plug-ins folder. Their computed destination comes out as a rooted path, so files end up outside the plug-ins folder. On Windows this works today. It should also work on Mono so the service can be run and tested there as installed.

Both copy loops build each file's destination the same way. They take the file's path relative to the unpacked folder `targePath` by cutting off its prefix, trim leading and trailing backslashes, and combine the result with `pluginsUpdater.PluginsFolder`. On Mono the separator is '/', so the remainder keeps a leading '/'. `Path.Combine` then treats it as rooted and throws away the plug-ins folder. The file gets written to something like "/Templates/Letter.dotx", or the directory creation fails. The same computation sits in the second loop, the one that moves files into the plug-in folder, so both places need the same fix.

I'll add `Path.DirectorySeparatorChar` to the trim set next to the backslash. That is the smallest fix and keeps Windows behaviour identical, where that character is already the backslash. Any other separator fix, for example normalising the paths, would touch more code than needed.

A test should unpack an archive that has a nested entry such as "Templates/Letter.dotx". It should then assert that the file lands under the plug-ins folder with its subfolder kept.